The player's attack hit points (thrust, punch and swing) sit behind the character instead of in front of it, so basic attacks miss enemies the player is facing. The hits should land in front of the player whichever way it faces.

The scene builder puts the hit anchors 刺位置, 拳位置 and 挥位置 under the player at +0.5, +0.35 and +0.4 on local x. The player's art faces left, which is local −x. When the mouse is on the right, the player is turned 180° about y. In either case a positive local x ends up on the side the player is not facing, so a thrust or punch spawns behind it. The fix is to flip the sign of x and keep the magnitudes and the swing's 0.1 y offset. 轮位置 stays at the origin because it is symmetric. I'll add a comment saying the art faces −x, so nobody "corrects" the sign later.

I'd rather not change the flip logic or the sprite, because other code probably relies on the current rotation. Now that enemies spawn, a test should place an enemy just in front of a freshly started player and check that a sword combo hits and kills it. That case only passes if the anchors are on the facing side.